The enemy light double-attack action is hard to read and review. The callbacks that run the half-beat attack use single-letter parameters such as a, b, c, e and a, g, h, i, and the half-beat attack methods hold their adjusted response in a local called attackResponse1. It is easy to mix up the main-attack event and the half-beat event, or the incoming response and the adjusted one. Everything that passes through these callbacks should carry a name that says what it is, with no change to how the attack behaves.

When the main attack lands, the action hands doubleAttackLogic.PerformHalfBeatAttack the main, half-beat and end timed events, the attack response, the main attack result and a callback. That callback then forwards to PerformHalfBeatAttackWithDash, or to PerformHalfBeatAttack when there is a target. Its parameters are called (a, b, c, e) in one branch and (a, g, h, i) in the other. The only way to see that they mean the response, the main timed event, the half-beat timed event and the main attack result is to line them up with the method signatures. Inside both half-beat methods, PerformHalfBeatAttackCommon returns a tuple, and its first element is stored as attackResponse1. That sits right beside the attackResponse parameter, so a reader has to guess which one is passed on.

I want one set of callback names for both branches: response, mainEvent, halfBeatEvent and mainResult, in that order. The order matches the signatures: attackResponse, then mainAttackTimedEvent, timedEvent and mainAttackResult, with direction and time captured from the outer lambda. The tuple element becomes resolvedResponse. That name says it is the response after the common half-beat handling, and keeps it apart from the raw parameter. I leave the method parameter names alone. Renaming timedEvent to something like halfBeatTimedEvent would be clearer, but it would touch every caller and the shared PerformBeatAttack paths. For now the local names are where the confusion sits.

Names inside the lambdas must not collide with names in the enclosing scope. The outer lambdas already use timedEvent, direction, playerPerformedInput, attackResponse, time and target. The enclosing code also has mainAttackTimedEvent, halfBeatTimedEvent, attackEndTimedEvent and mainAttackResult. A lambda parameter that reuses an enclosing local or parameter name would shadow it, and plain names like attackResponse or timedEvent would also just be confusing. The new names avoid all of these, so the code still compiles and direction and time are still captured, not shadowed. I also have to keep the argument order exactly as it is: response before direction and time, then the main event, the half-beat event and the result.

No other call sites should need changes, because no public signature changes. Other enemy double-attack actions probably use the same callback pattern and may be worth the same pass, but that is separate work.

Because this is a rename only, the existing behaviour is what a test should pin down. A test for the double attack should check that the half-beat attack gets the half-beat event as its timed event and the main event as the main attack event. It should also check that the response used for the hit is the one resolved by the common step, not the raw one. That test should pass both before and after the rename.